The SupplyVATOperations source files carry a lot of using directives that nothing references anymore. That clutters the headers and drags in dependencies on namespaces the code no longer needs. Please clean out the unused imports across the module without changing any behaviour.

This file imports BelriVel.eFiscali.SupplyVATOperations.Features, BelriVel.Framework.LibraryConnection and BelriVel.Framework.Security. As far as I can tell, no type in the file resolves through any of them. The rest of its imports (Objects, DL, BS, Enumerations, SharedObjects.Enumerations, BaseTypes, BaseBusiness, BusinessObjects, Utilities, Exceptions) appear to be in use, so they stay. The same cleanup runs across the sibling DL, BS, Objects and Reports files. That includes unused aliases such as Res, CoreRes, LocDB, UserOpt and output, which have to be checked for references before they go.

The real risk is a type or extension method that resolves only through a namespace I'm about to drop. Extension methods are easy to miss by eye. So after pruning each file, I rely on a full build of the solution, not inspection, and I check that no ambiguity appears between same-named types. There is no runtime behaviour to test here. The check that matters is a clean compile with no new warnings, and the existing test suite still passing unchanged.